After a fleet is removed or merged away, the fleet list's current selection can end up on the wrong fleet. If a fleet earlier in the list than the selected one goes, the selection points at whatever slides into that index. When merging, the selection is not cleared even when the selected fleet is the one merged away. The selection should stay on the fleet it named, or be cleared when that fleet is gone. The built-in self-test also removes an id that does not suit the test data and logs an unrelated variable when that removal fails.

RemoveId already clears mCurIdx when the removed index equals it. It does nothing when the removed index is below it, yet mTheList.Remove shifts every later entry down one. The selection then silently lands on the next fleet. MergeInto removes aFrom from the list and never touches mCurIdx at all, so it has both faults. I want the same rule in both places. If the removed index equals mCurIdx, set it to INVALID. If it is below, decrement mCurIdx. Above it, leave it alone. In MergeInto the check has to use aFromIdx and go right after mTheList.Remove(aFrom). aTo is updated in place with Set, so it keeps its object identity, and merging into the selected fleet keeps the selection. I'm not re-looking up the selected fleet by ID after each removal. Adjusting the index is cheaper and matches how the star list handles its own removal.

In Tester, RemoveId(10) becomes RemoveId(2), and the error message names that literal id instead of concatenating tempInt, which has nothing to do with this call. A test should select a later fleet, remove the first fleet, and check the same object is still current. It should then merge an earlier fleet into another and check again. Finally it should merge the selected fleet away and expect CurIdx to be INVALID.